Many source files in the Resonance Process project carry `using` directives for namespaces they no longer reference, such as error-code namespaces, Resonance data and client namespaces, and shared utility namespaces. This clutters the headers, hides real dependencies between namespaces and produces analyzer noise. The imports should list only what each file actually uses, with no change in behavior.

The file in namespace `PelneRex.Resonance.Process.Interactions.Web` imports things like `PelneRex.Shared.DataModels.Client.Enums`, `PelneRex.Shared.ErrorCodes`, `PelneRex.Shared.Exceptions.Client.Plugins`, `PelneRex.Shared.Extensions`, `PelneRex.Shared.Types` and several `PelneRex.Resonance.*` namespaces, including the Results, Core, Data, DataModels and Clients ones. Nothing in its body appears to need them. The same pattern shows up across the dataflow process-instance, queue-processing and data-intake files. I'll keep only directives the body still resolves against, such as EntityFrameworkCore, Newtonsoft.Json, `PelneRex.Shared.DataModels.Client`, the System namespaces and `PelneRex.Shared`. I'll remove the rest rather than turning some into global usings, because the goal is to make each file's real dependencies visible.

The risky cases are extension methods and types that resolve only through one import. `PelneRex.Shared.Extensions` is the main one, and attributes and enums are others. Dropping one of those breaks the build, or quietly rebinds a call to a different overload. I need to check each removal against the compiler, not just trust the IDE's "unused" hint. There is no runtime behavior to test. The check is that the solution builds cleanly and the existing tests still pass.